Closing a file stream's inner file buffer currently does nothing, so a file opened through that buffer stays open after the close. The close should really close the underlying file, so that handles are released when streams are torn down.

Right now alkp takes the std.aim file stream's inner buffer and has an empty body. A comment lumps it in with yal, ybv, aevf and aaom as routines left without work because no code shows the layouts they act on. That no longer holds for alkp. The inner basic_filebuf sits at +96 in the stream, and the existing close path vfg already operates on a std.jb. So alkp can hand the pointer to vfg as a std.jb and let it close the file that was opened. I would rather reuse vfg than write a second close routine, so the flush-and-close behaviour lives in one place. Before relying on the cast, I still need to confirm that the pointer alkp receives is really the buffer at +96 and not the outer stream start.

The other four stay empty, and their comment needs rewording to give each one's own reason. Only azca reaches yal and ybv, and nothing calls azca. aevf reloads PCM from a source the storage does not name. aaom works on a source type nothing constructs. I'll give alkp a summary comment of its own. A test should open a file through the stream, call alkp, and check that the handle is released. A second alkp call should also be checked, since whether vfg tolerates an already-closed buffer still needs a look.